Every test class in the "web site" collection repeats the same setup. It holds its own copy of the shared site fixture, and it wraps each request in a using block that checks for a 200 OK and then reads the body text. The on-line users handler test is one of these. The boilerplate hides what each test actually checks. These tests should state only the page or handler and the expected text, and still fail on any non-OK answer.

Right now OnLineEmployeeSiteTests stores the WebSiteTests.Site fixture in its own readonly field, set in its constructor. Its theory posts an XML body with site.Send, reads the text through WebSiteTests.Site.Text, asserts HttpStatusCode.OK, and then checks that the text is "1" exactly when the operator type should succeed, and that it is never empty. ConfigTests, BookmarkHandlerTests and PagesGRTests all repeat the same pattern. I am moving the field and the constructor into a shared base class that each test class passes the fixture to. I am also giving Site one call that sends, asserts 200 OK and returns the text, with an optional posted body, so it covers both the GET and the POST cases.

Putting the status assertion inside that helper, rather than dropping it, keeps each test exactly as strict as before. It still fails on any non-OK answer before the text is examined. Once the using block is gone, this file no longer needs System.Net. The theory's cases and its two text assertions stay exactly as they are, so the same inputs should pass or fail as before.